The infraction test that lists and deletes the two "16031" infractions assumes Infraction.ConductInfractionGet returns them in insertion order. It fails whenever the listing comes back in any other order. The test should check the listed contents and the single-delete behaviour without relying on row order.

Right now the test takes the result of `listed()` as returned and asserts the exact sequence "Tardy 16031", "Dress code 16031". It then deletes `both[0]` and expects "Dress code 16031" to be the one left. Nothing in the test fixes the order, so the assertions depend on whatever order the query happens to produce. That is probably a database or query detail, possibly changed by other work, and not a contract. I will sort the result by `Description` in the test itself instead of depending on an ORDER BY in the query. That way the test does not pin a sort behaviour nobody asked for.

After sorting, "Dress code 16031" comes before "Tardy 16031", so the expected array flips. `both[0]` is now the dress-code infraction, and once it is deleted the remaining single item must be "Tardy 16031". The checks for positive ids and two distinct ids stay as they are. The second `listed()` call does not need sorting because `Assert.Single` does not care about order.